The read-only row control for RALDEVIK_DATA rows is out of step with the rest of the RALDEVIK objects. Its constructor and Init still use the old GUI interface types for the object manager and GUI manager. It also builds its layout with the old GUI-side layout helper and the Row layout type. The other RALDEVIK row controls have already moved to the current manager interfaces and the BLL layout helper. This control should match them, so it keeps building and overriding its base correctly, and resolves its row layout and settings files the same way its siblings do.

Right now RALDEVIK_DATARowControl_RO takes a BELLERIA.GUI.Interfaces.IGUIObjectManager in its constructor. Its Init override takes a BELLERIA.GUI.Interfaces.IGUIManager. Init creates layoutHelper_ from BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.Row and the fixed "RALDEVIK_DATA" and "RO" names. When rowToEdit is null, the language and layout path come from parentRowCollection's document. Otherwise they come from the row itself. The helper is created before base.Init, because both properties file name getters dereference it.

The sibling RALDEVIK_COMMENTSRowControl_EDIT now takes BELLERIA.GUI.Win.IGUIObjectManager and BELLERIA.GUI.Win.IGUIManager. It builds a BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl, and so does the generic RALDEVIKPieceRowControl. An override has to match the base signature exactly. Once the base Init expects the GUI.Win manager type, this control's Init stops overriding it. Its constructor also stops accepting what callers pass. Probably layoutHelper_ in the base is now typed as the BLL helper too, so the old GUI-side helper would not even assign. That still needs a look.

I could keep a GUI-side helper and map Row onto it. But that would leave two ways of naming layout files for row controls. The siblings have settled on the BLL helper with RowControl, so I switch to the same constructor and enum value and keep everything else as it is. That covers the null-row branch, the non-null branch and the ordering before base.Init. I still need to check whether RowControl resolves to the same layout file name that Row did. If it does not, existing "RALDEVIK_DATA"/"RO" layout files may need renaming. The rest of this file also needs a look for other old-namespace references that the siblings have already dropped, such as LocalizeParameters and the IRowCollection and IDocumentControl usings.

A test should create the control with a null row and a valid parent collection, and then with an existing row. In both cases Init must not throw. propertiesFileName and propertiesFullFileName must come from a RowControl layout for "RALDEVIK_DATA"/"RO", in the language of the row or of the parent document as appropriate.